The adaptive quality check never sees the real minimum FPS. minFps starts at int.MaxValue and only drops by one every sixth low reading, so the minFps thresholds pass or fail only because of that start value. minFps should track the lowest FPS reading since the last quality switch, so that quality decisions reflect real performance dips.

Right now, when FPSCounter.m_CurrentFps is below minFps, the code bumps minFPSTicks and decrements minFps by one only once the counter exceeds 5. The existing comment notes that from int.MaxValue this gets to int.MaxValue - 3 at most within 20 rounds. So every comparison against a minFps threshold is decided by the sentinel, never by a measured frame rate. The tick counter looks like debouncing, but decrementing by one means even a debounced reading never gets close to the real value.

I'll assign the reading directly and reset minFPSTicks, the same way maxFps already takes the reading. I'm dropping the debounce. If single-frame spikes become a problem, filtering belongs upstream, not in a step-by-one counter. minFPSTicks is still reset, and I still need to check whether anything else reads it. I also need to confirm that minFps is reset to int.MaxValue when quality switches, so the minimum covers only the current window. A test should feed a sequence of FPS readings and assert that minFps equals the smallest one after the first low reading.